In this request code, the loop variables have names that do not match what they hold. The form-field key is called `ss`, and each parsed `div` element is called `link`. This makes the warning-handling code harder to read. Names that describe the values are wanted, with behaviour left exactly as it is.

Right now the code builds a `WWWForm` by looping over `b.FormElements.Keys` with a variable named `ss`, and adds each key and its value as a field. After the request finishes, it loads the response text into `b._htmlDoc`, or an empty string when `w.response` is null. It then walks every `div` descendant, and for each one whose `class` attribute is exactly "warning" it calls `NotificationCenter.Alert` with the inner text and "Aceptar". The loop variable for those nodes is `link`, which wrongly suggests anchors. I'll rename `ss` to `campo` and `link` to `div`, so this matches the naming I'm using in the equivalent loops in `Vender`.

This is a pure rename. The null-response fallback, the class-attribute check, the exact equality against "warning" and the alert text all stay the same. I need to make sure every use inside each loop body is updated and that no outer variable is shadowed. A test only needs to confirm that form fields and warning alerts are unchanged.